Several menu and result screens each make their own set of instanced renderers for stranded fish. Each set is sized with a literal 2, and each fish is placed by casting its fish type to an int. So the renderer count and the set of fish types can drift apart unnoticed. A new fish type would index past the array, and a removed one would leave an empty renderer. The renderer count should come from the fish type definition itself, and fish should be sorted into renderers without scattered casts. The loops should also stop reusing the field's name for their loop variable.

In this screen, setup creates strandedFishes with 9 + 1 + 1 + 2 entries and strandedFishesRenderer as an array of exactly 2 renderers. Each fish goes into strandedFishesRenderer[(int)FishType]. The comment admits that FishType must stay within 0..1. The number of renderers and the range of fish types are tied together only by that comment and a magic number. The same pattern of a 2-sized array plus an int cast appears in at least two other screens. So a change to the fish types would have to be hunted down in each place, and a missed spot would throw an index-out-of-range at screen construction.

I want PEStrandedFish to own the count of fish types and expose it as FishTypeCount. Every screen then sizes its renderer array from that. Fish placement should index directly with FishType. That probably means FishType becomes a plain int range, or something that converts to an index implicitly; I need to check how it is declared before relying on that. I could keep the enum and compute its length with Enum.GetValues at each site. But that repeats reflection in every screen and still needs the cast, so one named count on the fish class is clearer. The existing loop over strandedFishesRenderer.Length already follows the array, so only the allocation has to change here. In the other screen that loops to a literal 2, the bound has to switch to Length as well.

Separately, the foreach loops in LoadContent, Update and Draw name their variable strandedFishesRenderer, the same as the field they iterate. It compiles, but inside the body it is easy to misread which one is meant. I'll call the loop variable fishRenderer in every copy. The nearby comments still describe the range as 0..1 or talk about casting. Those still need a look so they don't contradict the new sizing.

Edge cases are a fish type that equals or exceeds the count, and a count of zero, which would leave fish unrenderable. A test should build a screen and check three things: the renderer array length equals FishTypeCount, every fish appears in exactly the renderer matching its FishType, and no fish type yields an index outside the array.